In the field menu, items and magicks don't reliably reach the chosen party member. With a larger party, an item aimed at a later member can be refused. The magick target cursor can also move below the last party member, and then the cast heals no one. Both should act on whichever real party member is selected.

When Enter is pressed on the item target layer, the guard checks pos[1].Y against items.Count - 1. That is the target row being compared with the length of the item list. Whether a target is accepted therefore depends on how many items exist, not on which item was picked. The check belongs on pos[0].Y, the item row. For magicks, the Down handler clamps layer 0 to the magick list, but layer 1 has no limit. The cursor can drift past players.Count - 1, and confirming there does nothing useful. I'll clamp layer 1 to the party size, the same way the other down limits work, rather than guarding at confirm time. That way the cursor never sits on an empty row.

The tests should cover both cases. One adds a second player at 50 hp, leaves only Herbal Leaf stocked, picks the second row, and expects 80 hp. The other adds Healing Breeze to a one-player party, presses Down past the party, confirms, and expects hp above 50.